The life insurance offer builder sets the product group on its main elementary products using enum members of BT_ST_Produktgruppe that no longer match the product-group names the rest of the system uses. This affects the endowment, term-life and capitalisation tariffs. They need to carry the current product-group values, Kapitallebensversicherung, Todesfallversicherung and Kapitalisierungsprodukt. Otherwise the code does not build against the current enum, or the offers are classified under the wrong product group. Classification and downstream processing of these offers depend on the correct group.

In this builder, three places set Produktgruppe on a newly created main elementary product. The BT_KapitalbildendeVersicherung endowment part gets KapitalbildendeVersicherung. The BT_TodesfallAbsicherung term-life part gets TodesfallAbsicherung. The NorraDor capitalisation main product, also typed as BT_KapitalbildendeVersicherung, gets Kapitalisation. The product-group enum now names these groups Kapitallebensversicherung, Todesfallversicherung and Kapitalisierungsprodukt. So the old member names are what have to be replaced here.

The fix is to assign the current enum members in exactly those three spots. Everything else stays as is: the product types, the IstHauptversicherung flag, the insured person and the NorraDor company assignment. I keep the capitalisation tariff on BT_KapitalbildendeVersicherung. Per the existing comment, the product group alone marks it as capitalisation rather than endowment, so the two must stay distinct. It would be wrong to map both to Kapitallebensversicherung just because they share a class. I also don't rename the product classes to match the enum. That would reach far beyond this file, and the classes are not the problem.

Other code probably still compares against the old member names, for example in attribute handling, validation or mapping code. That needs a look across the project. Persisted or serialized values may also carry the old names, and I should check whether any mapping translates them. Tests should assert that each builder produces a main product with the expected Produktgruppe. In particular, the NorraDor capitalisation offer should carry Kapitalisierungsprodukt while the endowment offer carries Kapitallebensversicherung.